The attribute window can't be opened by callers today because it has no way to be built with the object it is meant to show. Callers need to open it for a single LDAP object, and also in compare mode with a second object beside it, possibly from a different connection. Each side should have its own connection and its own schema settings, so that browsing and comparing attributes works the same as it does elsewhere.

The lexatt form already has fields for both sides: parentLexLi/Re, ldapConInfoLi/Re, ldapConLi/Re, objDNLi/Re, objClassLi/Re, schIdx, gotSchema and attUseSchema per side, plus cmpMode. Nothing fills them in yet. Its handlers are only now being wired with Handles clauses, so the form also needs a constructor. I'll write one constructor that covers both uses. It takes the left-hand arguments, then cmpMode, then the right-hand arguments, and a single-object caller passes False and Nothing for the right.

Each side should open its own connection with get_ldapConnection on its own LdapConnectionInfo, as btn_choose_Click does. Sharing one connection would be wrong when the two objects come from different directories. I copy schIdx and gotSchema from the connection info. attUseSchema is turned off when the object class is empty or is "rootDSE", because there is no schema class to use in either case. The right-hand side is only touched when cmpMode is true, so Nothing arguments never get dereferenced. After setting the fields, I call attLi_Enter so the shared working fields start on the left side. The form then behaves as if the left list had focus, even before any user interaction.

A similar constructor is being added to the filter-term dialog. dlg_msgbox gets optional parameters, and references to LEX.lex are being simplified. These changes probably go together so the project builds. A test should check that single mode leaves the right-hand fields unset. It should check that compare mode gives each side a separate connection. It should also check that rootDSE or an empty class turns off schema use for that side only.